The chart series reader needs to read a line format's colour index, pattern, weight, flags and colour from this record class. It looks them up under member names the class does not provide, so series line formatting cannot be read. The reader should get those five values unchanged.

The record class already stores the line format. LineColor holds the colour at offset 0 as 0x00BBGGRR, TypeThumb the TChartLineStyle pattern at 4, ThemeForeColor the weight code at 6 (-1 for hairline up to 2 for wide), ValidatedSummary the flags word at 8, and IdInfoAdapter the colour index at 10. There is already a Flags alias over ValidatedSummary. CurvesEffect.Attach, though, refers to five other member names whose form is unclear, so the two sides do not meet. I could rename every reference in the reader instead. I would rather add read-only pass-through properties here, in the same style as the existing Flags alias. That leaves the reader alone and does not disturb any current callers of the original properties.

Each alias has to return exactly the underlying field, and the types have to match. The pattern stays TChartLineStyle and the rest stay int. I will group and document them in the order the SHAPEPROPSSTREAM checksum runs over them: colour index, pattern, weight, flags, colour. That way anyone checking the reader against the checksum sees the same sequence. A test should load a record with distinct values at each offset, including a hairline weight of -1. It should check that each alias equals its source property and that a checksum built in this order matches the stored one.